The shim setters in the DrawingMLImageData fakes wrapper are hard to read. Each one copies its arguments into single-use locals before making one ShimRuntime registration call. The constructor shim goes further: it builds its parameter-type array one slot at a time under the unclear name _p2, and a comment points readers to that name. I want each setter to read as a single registration call in which the target type, receiver, member name, return type and parameter types can be checked at a glance. Behaviour must stay exactly the same, because these signatures decide which real member each detour binds to.

Every setter in this wrapper does the same job: it hands the assigned delegate to ShimRuntime along with the owning type, an instance or null, the member name, the return type and the parameter types. Today most setters first store the delegate in a local called fakesDelegate. For per-instance shims that local holds the result of value.Uncurrify; for the static shims in the nested class it is just value. The constructor shim also puts typeof(DrawingMLImageData) into _p0, allocates a two-element Type array _p2, and fills it slot by slot with DrawingML and Aspose.Words.Document. None of these locals is used more than once. They spread the signature over several lines, and the comments have to point at them by name ("in the order listed in _p2").

I plan to inline each temporary into its call. Uncurrify moves into the first argument of SetShimPublicInstance. The static shims pass value directly. The constructor shim builds its array with a collection initializer, new global::System.Type[2] { typeof(DrawingML), typeof(Aspose.Words.Document) }. The length, the order, the null instance, ".ctor", typeof(void) and the use of SetShimNonPublicInstance all stay the same. Argument evaluation order is unchanged too: Uncurrify still runs before base.Instance is read, as it did when it was stored in a local. The registration the runtime sees should therefore be the same in every case.

The code offers one tempting alternative: keep the locals and just rename them, the way other wrappers use names like hook, targetType and parameterTypes. That still leaves five statements for one call and keeps the slot-by-slot array fill, and the slot fill is where an ordering slip is easiest to make. Inlining puts every discriminating piece (name, return type, parameter list) in one expression, so overload pairs like the Save(Stream) and Save(string) setters, or the three SetImage overloads, can be compared line against line.

One edge case matters. The explicit array for the constructor has to keep exactly two elements in the same order, because the runtime matches the constructor on the full signature. A wrong order would point at an absent overload. For the single-parameter setters, the typeof(byte[]), typeof(Stream), typeof(string) or typeof(Image) argument is passed as a params array, as before, so nothing changes there. The comments stay accurate after the locals are gone, except the constructor comment that mentions _p2. I'll reword it to refer to the type array below. I also need to keep each comment attached to the call it explains, even where a comment now sits between two others with no statement of its own.

The same cleanup is probably worth making across the sibling fakes wrappers so they read consistently. Their constructor and instance shims use the same pattern, including the FieldMergingArgsBase, ImageFieldMergingArgs, FontSavingArgs and DrawingML shims. Any other generated wrappers that follow this pattern still need a look so the style matches.

For tests, I want something that pins down binding, not formatting. Inside a ShimsContext, I'd assign each per-instance and static shim here and call the real member. The tests should check that the detour fires for the intended overload and not for its siblings: Save(Stream) versus Save(string), and SetImage with Image, Stream and string. The constructor shim should intercept construction with a DrawingML and a Document, and that construction path probably needs a look for how to drive it from a test. The per-instance setters should affect only the wrapped object. These expectations should hold both before and after the refactor.